The SQL script parser relies on an outside parser engine with prebuilt tables. We want it to run on our own LALR engine that builds its tables from the grammar source when it loads. Node classes such as DataType need to fit that: the parser-facing parts should be able to live beside the existing class, and construction should stay inside the assembly. Type output must not change.

DataType is a single, non-partial class. It keeps a private ReadOnly TypeName field next to TextLiteral, NumParams and Array, and it has four Sub New overloads: literal, name plus array, name with size, and name with scale and precision. None of them has a modifier, so they are Public. The class itself has no modifier either, which makes it Friend, so marking the constructors Friend does not change who can reach them. It just says what we mean: only the parser's reduction code inside this assembly builds these nodes. I'm making the class Partial so the code that wires it to the new engine can sit in its own file. The TypeName field moves into that other part.

The catch is that TypeName has to be declared exactly once across the parts. It also has to stay ReadOnly and keep the same type, because the name-plus-array constructor still sets Me.TypeName and Name() still reads TypeName?.Name. I still need to check that the other part declares it that way. A test should parse types in each form (plain, sized, scale and precision, literal, array) and check that Code gives the same text as before.